A spawner that has no serialized prefab, such as one driven by a collection, runs into trouble at startup because it always pushes the empty prefab through the pooling setup. Spawning at several positions also reuses and mutates a single spawn point, so each spawn's target can be disturbed by the next. Spawners without a prefab should start cleanly, and multi-position spawns should each get their own target.

At initialization the code builds a Target from spawnPoint and then calls SetSpawnObject(prefabToSpawn) without any check, so that poolablePrefab is filled before the first Spawn. For a collection spawner prefabToSpawn is unset at that moment, and the pooling check then works on a null object. I'll guard the call with a truthiness check on prefabToSpawn. That leaves pooling setup to happen later, when a prefab is actually assigned. I'd rather do this than add null handling inside SetSpawnObject, because other callers probably want it to fail loudly.

Both the immediate loop and SpawnAtPostionsWithDelay call SpawnPoint.Set(positions[i]) on one shared Target. Whatever Spawn keeps a reference to, probably pooled objects or callbacks, then sees the point move under it, and in the delayed coroutine that can happen between yields. Giving each position a fresh Target avoids this. Related code elsewhere probably needs to match and should be checked. Tests should cover two things. A spawner with no prefab should initialize without errors. After a multi-position spawn, each spawned object should keep its own position.